Collection items whose value is null break things. Converting such an item to text when no custom formatter is set throws, and so does sorting a collection by value when an item holds null. Null values should turn into text and sort cleanly, with nulls first, instead of crashing.

When `_dlgToString` is null, the string conversion calls `values.ToString()` directly, so a null value throws a NullReferenceException. `Convert.ToString(values)` returns an empty string for null and otherwise calls ToString as before, so non-null output stays the same. The by-value branch of the comparison casts `Value` to IComparable and calls CompareTo. With a null `Value` that call throws too. I could add explicit null checks around the cast, but `Comparer.Default.Compare` already orders null before any non-null value and treats two nulls as equal. It still goes through IComparable for everything else. It also needs no code of its own, and ints keep their old order. Non-comparable values still throw, as they do now. I'll also fix the comment so it says nulls come first.

Tests should cover four cases. Converting a null value with no delegate should give an empty string. Sorting by value with one null item should put it first. Comparing two nulls should return zero. Ints 3 and 7 should still sort with 3 first. The file probably needs a `System.Collections` using for `Comparer`, and I still need to check that it's there.